Our contact model library in the Sollano.W7S.PPWcxfNetLib namespace has no way to hold the structured parts of a contact record. Parsed or exported contacts need to carry a person's name parts, including the phonetic forms, their company, several labelled phone numbers, postal addresses, email addresses, instant-messaging handles, and dated events such as anniversaries. Today only a few partial field holders exist, so this information either gets lost or has to be squeezed into loose strings. Please add plain data holders for these contact fields so callers can fill and read them consistently.

The namespace Sollano.W7S.PPWcxfNetLib currently ends with a class that holds a public `m_Other` list of strings. The other field holders in the file follow the same plain style: public fields with an `m_` prefix and no behaviour. Several contact field groups are still missing. These are the name parts, company, phone numbers by label, addresses, emails, IM accounts and dates. Code that has to represent a full contact has nowhere typed to put them.

I'll follow the existing convention rather than add properties, constructors or a shared base class. Other code probably reads and writes these fields directly, and a different style would stand out. Single-valued text fields start as empty strings. Multi-valued categories start as new, empty lists. That way consumers can append or iterate without null checks, which matches the existing `m_Other` initialisation. The phone types each get their own list. A contact can have more than one number per label (work, home, other, mobile, main, primary, iPhone, pager, the three fax kinds, Google Voice). Emails are grouped as work, home and other. IM handles cover AIM, Yahoo Messenger, MSN, ICQ, Jabber, QQ and Google Talk.

Addresses and dates are structured, so they get small element types. `PPWcxf_Field_AddressL3` holds street, city, state, ZIP, country, country code and a GPS string, plus an integer `m_Format`. I can't yet say exactly which format values will be used, and the parsing code that fills it still needs a look. `PPWcxf_Field_DateType` holds year, month, day, hour, minute and second as ints rather than a `DateTime`. Incomplete dates, such as an anniversary without a year, may need to be stored without being forced into a valid calendar value. Those int fields default to zero, and callers should treat zero as "not set" with care. `PPWcxf_Field_Address` and `PPWcxf_Field_Date` then hold lists of these element types under work/home/other and anniversary/other.

Nothing else in this file needs to change, since the new classes are purely additive. Any serializer or mapper that should use them has to be checked and updated separately; I'm not assuming one exists. The naming keeps the "PPWcxf_Field_" prefix. The "L3" suffix on the address and IM classes is kept for consistency with how the level names appear to be used, though what it stands for is unclear.

A test should pin down that a freshly constructed instance of each class has every string set to "" and every list non-null and empty. It should also check that the int fields of the date and address types are zero by default. Finally, adding several entries under one label, such as two work phones or two home addresses, should keep them in order.